The API client project component builds its project in a temporary local variable and then returns it on a separate line. That adds nothing and doesn't match the tidier style wanted across the DevExp project components. Return the built project directly, with the same behaviour.

Right now GetValues assigns the fluent chain to clientProject and then returns it. The chain starts from a new APIClientProject built from ProjectId, txtSiteName.Text, the port, and selectFolderComponentDev.SelectedPath. An empty txtUPort becomes 0. Then SetUseSubdomain, SetSubdomainName and SetSubdomainPort run. The local is never used for anything else, so I can return the chain directly. The sibling components get the same cleanup: the plain ClientProject GetValues, plus the redundant cast and the txt-prefixed label in the desktop component. The result is consistent code, not a behaviour fix.

The conversions and conditionals stay exactly as they are. An empty port still becomes 0. An unchecked cbxUseSubdomain still gives an empty subdomain name and port 0. A non-numeric port still makes Convert.ToInt32 throw. The doc comment above the method still holds. Any test should check that these values come out unchanged for checked and unchecked subdomain input and for empty port boxes.